On the server services discovery panel, picking an entry whose HTML fragment contains a double quote breaks the generated script. The onclick handlers on the spatial reference and full extent images have double quotes, so the details for that entry do not appear. Every fragment, quotes included, should be shown as it was built.

For each selectable index, the discovery code writes a line of the form `contents.innerHTML = "…";` into `codeBuilder`, and puts the fragment `code[i]` inside the double-quoted JavaScript literal. Right now it replaces each double quote with `\\\\\"`, which gives backslash, backslash, quote in the emitted script. JavaScript reads that as an escaped backslash followed by a quote that closes the literal, so the rest of the fragment becomes stray script. The old comment admits this and relies on fragments using single quotes for attributes. The onclick handlers on the spatial reference and full extent images break that rule.

I could force those handlers onto single quotes too. They probably carry single-quoted arguments already, though, so the real fix is at the escaping step: emit backslash, quote (`\\\"` in C#), which is a correct escape inside a double-quoted literal. I'll rewrite the comment to match. Backslashes or line breaks already inside a fragment would still break the literal, and that still needs a look. The file also gets a `using` for the ADF web controls namespace, probably for other code in it. A test should check that a fragment with a double-quoted onclick ends up as one complete string in the emitted script.